When mappings are loaded from the stored file in the ESRI import dialog, they overwrite whatever is already in memory. A Layer, Conductor, Transformer or Switch reference the user just changed in the dialog gets replaced by the stored value. The user's edits should be kept, with file values only filling in names not already held.

Right now the loop that reads the stored entries switches on the type and assigns straight into lhash, chash, xhash or shash by name, parsing refe as an int. Because it is a plain indexer assignment, any name that already has an in-memory entry gets replaced. So a reference the user changed in the dialog is lost whenever the same name also appears in the file. The comment on the Layer case even states this overwrite behaviour.

The fix is to guard each of the four assignments with a ContainsKey check, so the file only adds names that are missing. I'll rewrite the Layer comment to match. I'm not touching the int.Parse call. A malformed refe for a name that is already present won't be parsed at all, but one for a new name still throws as before. A test should load a file holding a name whose in-memory value differs and check that the in-memory value survives. It should also check that names only in the file still get added, for each of the four types.